GameMsgManager's per-frame dispatch is harder to follow than it needs to be. It juggles two lists and a try/finally cleanup just to keep messages queued during handling for the next frame. The dispatch should be plain, with delivery order and timing kept the same.

Today the dispatch swaps m_queue with a spare m_sending list, runs handleMsg over the swapped-out list, and clears it in a finally so it can be reused next time. Messages added while handling go into the other list and wait a frame. The trick saves one allocation, but it only holds if the two lists never alias. If this routine were ever re-entered from inside handleMsg, the inner swap would hand the outer loop's list back as m_queue, and the outer finally would later clear it. I'd rather not rely on that never happening.

I'll drop m_sending and the try/finally. I take the current queue as the sending batch, give m_queue a fresh list, and loop over the batch. Each batch belongs only to its own call. A throwing handler still drops the rest of that batch, as the clear did before. The cost is a new list per call, and the lines above the swap still need a look for an early return on an empty queue. A test should pin down that a message added during handleMsg is not handled in the same pass but is handled exactly once on the next.